Connecting things to a steam valve is awkward: every call that attaches a provider, consumer or pipe must say which side it goes on, even when the usual side is obvious. Callers should be able to leave the side out and have a sensible default chosen, so attaching to a valve reads the same as attaching to other steam nodes.

Right now SteamValveNode requires an explicit isFront on AttachProvider, AttachConsumer and AttachPipe. Providers and consumers go through EnsureCollectionExists and get added to the front or back collection's lists. A pipe replaces the FrontCollection or BackCollection reference outright. The simplest fix is to give isFront a default value on each method. Call sites that already pass a side keep compiling and behave exactly as before. Call sites written against a shared attach shape, probably the same methods on other steam nodes, can then call the valve without a side. I prefer this to adding side-free overloads, which would double the surface for no gain.

The defaults are deliberately not uniform. Providers and consumers default to the front side. A pipe defaults to the back, because a pipe fills a whole side, and I don't want it to clobber the front collection that providers and consumers default into. Other files need updating to drop redundant arguments where they match the defaults. A test should check that a default-attached pipe lands in BackCollection, and that a default provider or consumer lands in FrontCollection.